When a dropdown or popup from an InputMan cell type would run past the right edge of the screen, the fallback position is computed from the owner control's Location converted through its form. This goes wrong when the owner is nested inside containers, and it crashes when the owner has no form. The fallback should measure from the owner's actual on-screen top-left corner.

Today the fallback branch, reached when x plus size.Width exceeds screenBounds.Right, takes ownerControl.FindForm() and calls PointToScreen on ownerControl.Location. Location is relative to the control's direct parent, not to the form. So for any owner sitting inside a panel or another container, the resulting point is offset wrongly. If FindForm returns null, the cast result is dereferenced and this throws. The comment even states the assumption that the owner must be on a form.

The code already has controlBounds, which I understand to be the owner's bounds in screen coordinates. Its Location is exactly the top-left point I need. Using it removes both the parent-relative mistake and the form dependency, so I don't need to walk the parent chain or call PointToScreen again. I still pass the point to GetScreenContainsPoint, because on multi-monitor setups that screen can differ from screenBounds. I should check that controlBounds really is in screen coordinates where it gets computed.

A test should put the owner inside a nested container near the right edge and check that the popup lands left of the owner's true screen X. It should also cover an owner that is not on a form, which should no longer throw.